Several test classes repeat the same setup by hand: mark the first level's guide as seen, then launch the game again. The session tests wrap this in a private helper that also taps English. The steps are written slightly differently in each place. The suite should have one shared way to begin as a returning player who is past the tutorial, so these tests read alike and stay in step.

In the session tests, a private skipTutorialLevel taps English, then saves TUTORIAL_NOT_FIRST_TIME through DataManager and calls Start(). The ad, social and daily tests write the same save-then-Start pair inline. Sometimes they do other setup between the two calls, such as giving stars or marking levels won. I want that pair in one protected method on the GameTest base class, startPastTheTutorial. It should cover only the save and the relaunch.

Leaving the language tap out of the helper matters. Callers like the daily and ad tests seed data before relaunching, and some never tap English at that point. So each session test calls Run("tap English") itself and then the shared helper, and the private method goes away. The order of the steps stays the same, so the menu-pause test and the points-and-rank test behave as before. Their assertions stay untouched. The other classes switch to the helper where they now repeat the pair. Seeding data before the call still has to take effect after the restart.